In the Neighbours(a, b, c) method, the local delegate that turns each offset triple into an optional neighbour uses names that say nothing. It is called func, its parameter is called tuple, and the three components are item, item2 and item3. A reader has to work backwards from the arithmetic to see that these are per-axis offsets being added to the centre coordinates. I want the delegate and its locals to have meaningful names so the method reads clearly. Behaviour must stay exactly the same: the same 26 neighbours, with only the zero offset dropped.

Neighbours builds the offset triples with MathsLib.Cartesian.prod3, taking each of the three axes over RangeInt32(-1, 1, 1). The delegate maps each triple to an FSharpOption. It unpacks Item1, Item2 and Item3 and adds them to a, b and c to form the neighbour. It returns Some unless all three components are zero. SeqModule.Choose with an identity function then keeps only the Some values. The comment already explains the 27 − 1 = 26 count. The logic is sound. The trouble is only the names: func, tuple, item, item2 and item3 hide what each value is.

I'll rename the delegate to offsetToNeighbour, because that is what it does. Its parameter becomes offset, and the three components become dx, dy and dz. Those names line up with a, b and c as x, y and z displacements. The notCentre check reads more directly as "dx, dy or dz is non-zero". The only other place that refers to the delegate is the FuncConvert.FromFunc call inside the SeqModule.Map call in the return statement, so that reference has to change too.

I considered going further. I could swap the Choose/Map/option pipeline for a simple filter, or build the range with a plain C# loop. That would change the structure and risks changing evaluation order or laziness. For a readability fix it is not worth it, so I'm keeping the exact same calls, type arguments and control flow. The neighbour variable and the comments stay as they are.

Since nothing observable changes, there are no new edge cases. Any test should be the one that probably already belongs here. Neighbours of a point should give exactly 26 distinct triples, none equal to the input, each differing by at most one on every axis. Running it at a point with negative coordinates is worth doing too, because the addition has no clamping. The test passing the same way before and after the rename is the real check.